The routing code that inserts edges into a planar embedding depends on a dual-graph helper whose type and method names are unclear (w2ey, q2eN, p2eL, x2eA, K2e3, n2eE). Reading RouteEdges, CountCrossings, RouteEdge, ComputeRoute or the rerouting loop, you cannot tell which call sets up the dual, which tears it down, or which maps between faces, dual edges and primal edges. The helper should have descriptive names so this code can be read, reviewed and extended with confidence. Routing results and crossing counts must not change.

Right now every routing entry point builds a w2ey from the planar embedding. RouteEdges and CountCrossings pass it the edge list, call q2eN, compute a route per edge, then call p2eL and Dispose. RouteEdge builds one without the edge list and disposes it straight after inserting one path. The rerouting loop builds one, calls q2eN, and calls p2eL once the loop ends. Inside ComputeRoute the helper turns each face around the source and target into a dual node through x2eA, K2e3 gives the dual edge of each primal edge so its cost can be set, and ToPrimalEdges uses n2eE to map a dual path back to primal edges. GetReverse, which like GetGraph already has a readable name on the type, pairs each dual edge with its reverse when the zero-cost edges are built.

The problem is readability, not behaviour. Reading the bodies, q2eN and p2eL look like paired setup and teardown around a batch of routes, probably so the dual keeps up with graph changes. x2eA maps a face to its dual node, K2e3 maps a primal edge to its dual edge, and n2eE maps back. I plan to name them for those roles: the type becomes DualGraph, the pair becomes Register and Unregister, and the lookups become GetNode, GetDualEdge and GetOriginalEdge. GetNode sits beside GetGraph and GetReverse, so the whole type reads the same way.

I could add comments at each call site and leave the names alone, but there are many calls across several methods, and the comments would drift from the code. Renaming the type and its members once fixes every caller together. I am leaving q28G, its members and Sh.RWj alone here. Their roles are just as unclear, but they belong to other types, and mixing them in would blur a rename that should be purely mechanical.

Edge cases come down to keeping the call sequence exactly as it is. Each method must still call setup and teardown at the same points and dispose at the end. RouteEdge must stay as it is, with no Register or Unregister call, because changing which methods register the dual is a behaviour change, not a rename. ComputeRoute is protected and takes the dual type as a parameter, so any subclass that overrides or calls it has to switch to the new type name too. That needs a search across the project.

The class that defines the dual type also has to change: the type itself, the three lookups, and the setup and teardown pair. Every other caller of those members outside this file needs the same update. I expect the compiler to catch anything I miss, since the old names will simply stop resolving. Any reflection or string-based lookup of these names would slip past it, so that still needs a look.

Since nothing should behave differently, tests should pin down that the output is identical. Routing a fixed set of edges through RouteEdges and RouteEdge should insert the same paths as before. CountCrossings should return the same totals for the same embeddings and edge lists. The rerouting loop should stop with the same crossings and the same number of rounds. A case with edge crossing costs and a case with the crossing-cost data key would cover both branches that set dual edge lengths.